References to the Visual Studio `ErrorHandler` and `TextSpan` types are ambiguous or depend on per-file aliases, so name resolution can break when imports change. Every use should name the intended type unambiguously, so the build stays stable without changing editor behaviour.

In `ProjectJalsaVioBackend`, the buffer-read code calls `ErrorHandler.Succeeded` unqualified. It uses it to check `GetLineCount`, then `GetLengthOfLine` on the last line, then `GetLineText` from line 0 to the end of that last line. If the text read fails, `text` becomes null. Which `ErrorHandler` this binds to depends on the file's usings. Elsewhere a file pins it with a `using ErrorHandler = Microsoft.VisualStudio.ErrorHandler;` alias. That suggests the bare name probably collides with another `ErrorHandler`, and likewise `TextSpan`, in one of the imported namespaces.

I could add the same alias here, but aliases scattered per file are fragile. So I am writing `Microsoft.VisualStudio.ErrorHandler` in full at every call site instead, and dropping the alias where it exists. The `SourceFileSession`, smart-tag and completion-set call sites need the same treatment, and `TextSpan` gets fully qualified as `Microsoft.VisualStudio.TextManager.Interop.TextSpan` where it is used. The conditions and the `text = null` branch keep their exact logic. The check is that the project compiles and that buffer reads still return the same text.